In the XON/XOFF command file sent to the fiscal printer, the change amount (Resto) is written with Italian formatting, so it carries a decimal comma. The printer expects amounts in cents with no separator. Resto should be written in that same format, so the payment line is read correctly.

Right now the final payment line writes richiesta.Resto using the it-IT culture. That produces something like "12,50", with a comma and sometimes trailing decimals, in front of the 'H' marker. The comment on the new line says the other amounts in the file go out as cents with no separator. A separator-bearing value breaks that convention, and the printer probably misreads or rejects it. The fix is to multiply by 100 and format with "0" under InvariantCulture. The output is then a plain integer of cents, whatever the machine's locale.

I use InvariantCulture rather than it-IT because a format of "0" with no decimals needs no culture at all, and invariant keeps it deterministic. If Resto has fractions of a cent, "0" rounds them, which is acceptable for a currency value. A zero change must come out as "0H" followed by the payment code and 'T'. A test should check that a change of 12.50 produces "1250H", with no comma and no dot.